The conversion helper that the forms use to turn grid cells, data rows, tags and picker values into numbers, strings, dates and booleans should be referred to as SwilConvert everywhere. The dynamic query form and several report and designer forms still call it by its old name, BrironexConvert. That leaves two names for one piece of shared behaviour, and these forms break as soon as the old name stops resolving. Every caller should use the single current name, and the query form, drill-down and reports must behave exactly as they do today.

The dynamic query form calls the helper in many places, sometimes as GeneralClass.BrironexConvert and sometimes as bare BrironexConvert. The constructors use ToInt64 on this.Tag to fetch the form definition and on GridQuery to get QueryID. The filter buttons and CreateDynamicFilter use ToString on Filter1, Filter2, FilterName1 and FilterName2. SetFormByQueryID reads QueryName, the DateFrom and DateUpto flags, the product, customer, vendor and account filter flags, and FormParamID. ViewData and the double-click drill-down use ToDateTime(...).Date on both pickers, ToInt32 on the clicked row's Step, ToInt64 on FKFormID, and ToString on column 1 of the clicked row.

None of this logic is wrong. The need is the name. The helper should be known as SwilConvert, and every remaining reference to BrironexConvert ties the form to a name that should no longer exist. The query designer and the stock and margin report forms have the same problem in both qualified and bare forms, and probably more files do too. I'll search the whole solution for the old name, not only the files I already know about.

I could add a using alias or a thin forwarding class named BrironexConvert so that callers compile unchanged. That would keep two names alive indefinitely, and new code would pick either one at random. A direct rename at every call site is mechanical, and afterwards only one name is left. So I'll rewrite each reference and keep the qualifier exactly as it is today. GeneralClass.-prefixed calls stay GeneralClass.-prefixed, and the bare calls stay bare. That way each reference resolves through the same path it used before, and I don't have to touch any using directives.

The real risk is a change in behaviour. Before the edit I need to confirm that SwilConvert exposes ToInt64, ToInt32, ToString, ToDateTime and ToBoolean with the same handling of null and DBNull. Several columns here can plausibly be empty. FormParamID may be null, in which case ParamID should stay 0 and the parameter branch stays skipped. The filter flags may be DBNull, and a dynamic filter name may be empty, which decides whether btnFilter1 and btnFilter2 get created at all. If ToBoolean or ToString treat null differently, buttons and group boxes would silently appear or disappear. Step parsing also matters. If ToInt32 returns something other than the old value for a blank Step, the drill-down looks up the wrong StepID in Tables[1].

Nothing else in these methods should move. The .Date truncation on the pickers stays, and so does the Rows.Fixed offset when mapping a grid row to a table row. The argument order of wsGetQuery and the frmQuery and frmDynamic constructors stays the same. I'll edit only the class name in each expression.

The first check is a clean build with no remaining references to the old name. For behaviour, a test should pin down these cases: a query whose DateFrom and DateUpto flags are set shows both pickers and passes midnight dates; one with null FormParamID leaves ParamID at 0; and a dynamic filter name creates its button, so that rgbButtons becomes visible. I'd also exercise the drill-down on a row whose Step is 2. It should look up StepID 3, and either open the linked form when FKFormID is positive or rerun the query with column 1 of the clicked row as the ID. In the margin and stock reports, the same checks apply to the truncated from and to dates and to the lot matching on LotStr.